Saving a product through the general product data layer, whether adding or editing, also writes the promotion fields: the on-promotion flag, the start and end dates, the promotion price and its description. Editing a product's ordinary details should leave any promotion already set on it untouched, and adding a product should not have to supply promotion values.

The product data class keeps a `Columns` constant described as the SSF_Product columns the object writes, with Id left out as the identity column. Today it lists IsCx, CxBegDate, CxEndDate, CxPrice and CxDes alongside the ordinary product fields. Any insert or update built from that list therefore pushes whatever the model holds for those five into the row. A product form that does not carry promotion values would reset a running promotion on save. The fix I want is to drop those five names from the list and keep everything else in its current order. Promotions are probably maintained from their own back-office pages, so those pages should own those columns.

I still need to check how the parameters are built against `Columns`. If they are matched by position rather than by name, the builder must drop the same five values, or every later column will shift. New rows will take the database defaults for the five columns, so I need to confirm those columns allow nulls or have defaults. Reads are a separate path and should still fill the model's promotion properties, but that needs a look. A test should set a promotion on a product, save an ordinary edit through the data layer, and assert that IsCx, CxPrice and the dates are unchanged. A second test should insert a new product without promotion data and check that the insert succeeds.